Writing to a TELTERA radio still goes through the codeplug-oriented steps of the write path, even though TELTERA radios take file sets instead of a codeplug. Those steps ask for codeplug values to check against the radio, device data to flash, a welcome bitmap, voice announcements, language handling and PCI validation, none of which apply to a file-set write. The TELTERA special logic should answer each of these steps as "nothing to do", so that a write can go through without codeplug-specific checks or flashing getting in the way.

Right now the TELTERA special logic class only overrides a few hooks, such as HandleVATTSDependency, which it leaves empty. Every other write-path hook falls back to the base implementation. That base code probably assumes a partitioned codeplug with known fields. For a TELTERA write it would try to build validation fields and infos from the PBA, and it would build cruncher update data that changes DeviceInfo. It would also fetch bitmaps and announcements and run PCI and language processing. The other parts of this work already move TELTERA to its own PACType with an empty partition map and no options, so the base behaviour has nothing sensible to work on.

I'll override each hook with a neutral answer. The four validation populators return empty lists. BuildUpdateDataForCruncher returns a fresh UpdateDeviceData and leaves devInfo as it is. PCIValidate, GetWelcomeBitmap, GetVoiceAnnouncements and ProcessLanguageBeforeUpgrade do nothing. I chose no-ops over throwing because the caller still walks the same pipeline, and empty results let it finish. Whether callers cope with an empty UpdateDeviceData, meaning no fields are set, still needs a look. The same goes for empty validation lists being read as "all valid" rather than "nothing compared".

A test should run a TELTERA write and an upgrade through the special logic. It should check that all the validation populators return empty lists and that devInfo comes back unchanged after the cruncher build. It should also check that none of the void hooks touch the document or the PBA.